Filtering tasks by status, tag or custom field breaks when a value contains characters with meaning in a URL. A tag like "R&D", a status with a "+" or "#", or custom field JSON with quotes and "=" goes into the query string raw. Then "&" starts a new parameter, "#" cuts the URL, and "+" may be read as a space. ClickUp gets the wrong filter or a broken request. Names and JSON should reach the API exactly as the user wrote them. Numeric ids and dates already work.

The query builder in this request class writes each parameter as "&name=value" and trims the leading ampersand. Statuses and tags repeat the key once per item. Custom field filters are serialized to a JSON array with ClickUpJsonOptions.Options and appended as one parameter. None of these values is escaped. The comment even says the JSON goes in unencoded. Status and tag names are free text chosen by users, and the relaxed encoder leaves quotes and '=' in the JSON. So any reserved character leaks into the URL structure. That is the cause.

I'll wrap each status, each tag and the whole serialized JSON in Uri.EscapeDataString. It escapes every reserved character, '+' included, while still being simple per-value escaping. Assignee ids and the date bounds are numbers, so I leave them as they are. The bracketed keys like "statuses[]" stay literal, as they are now, so the array format and the rule that dates are sent only when greater than zero don't change. The team-tasks options class builds the same kind of query with the same flaw, so it gets the same treatment. I'll also update its doc comment, which says "with no URL escaping", and the comment here, which still says "unencoded".

Tests should check that "R&D" becomes "tags[]=R%26D" and that a status with a space or '#' comes out percent-encoded. Custom field JSON should come out as one escaped value, with no raw '&', '"' or '='. Ids, numbers and the empty-filter result should not change. Any existing tests that expect raw JSON in the query string probably need updating.